In the SMTP TLS version prompt of the pre-installation tool, the three option lines are written as interpolated strings even though they contain no placeholders. That is misleading and triggers analyzer warnings. They should be plain string literals, and the console output must stay identical.

The loop that asks for the SMTP TLS version prints three fixed option labels, "[1] TLSv1_1", "[2] TLSv1_2" and "[3] SSLv23". Each one uses the $ interpolation prefix, but none contains a brace expression. The prefix does nothing except hint that something dynamic happens, and code analysis probably flags it as a needless interpolation. The selection line right after them does interpolate StringResources.PromptMsgSmtpTlsVersionSelection, so that one keeps its prefix.

I only drop the $ from the three literals. Moving the labels into StringResources would match how the other prompts are handled, but these labels are protocol identifiers rather than translatable text, so the bigger move isn't worth it. The text has no braces, so removing the prefix can't change what is printed. The leading two-space indent stays. Nothing else in the file needs to change. Any check only needs to confirm that the menu output is byte-for-byte the same as before.